On the boss challenge screen, choosing a team slot that the player has never set up (for example team 2) breaks the panel instead of showing an empty team. The tab should switch normally, show no pets, and report a combat power of 0.

In BossTiaoZhanControlls, the team display reads PlayerConfig.UserPetTeamList[teamname] and casts it with `as` to List<PlayerStruct.PetTeam>. It then calls userteam.Count right away. If the player has no saved team under that name, the lookup or cast yields null. Count then throws, so the refresh stops partway and leaves the tab sprite, the TeamNums sprite and the pet slots in an inconsistent state. The smallest fix is to coalesce a null result to an empty list. The existing `Count > 0` branch then simply skips the pet loop, and ZhanliAll stays at 0. I prefer that over adding a separate early return, because the code before the lookup already updates the tab and TeamNums. An empty list keeps the rest of the path intact as well. The indexer's behaviour for missing keys still needs a look.

The test logs in as player1, who has no team 2, and clicks the "2" tab. It should pin down that the tab sprite becomes 004_xiaoduiB_1 and TeamNums shows 004_di2.2. It should also check that pet1 is hidden and Zhandouli reads "0". The test then switches back to team 1 so the challenge flow afterwards runs unchanged.